Assigning a TreeNode's Parent does not reliably place the node in the new parent's children. A fresh node given a parent stays invisible to searches, size and flattening, so callers must also add it to Children themselves. Setting Parent alone should attach the node correctly and move it cleanly.

The Parent setter only adds the node to value.Children inside the branch where mParent is already non-null. It then calls mParent.RemoveChild(this) and stores the new parent. A node that starts with no parent gets mParent set, but it never appears in the new parent's Children. That is why the BVH hierarchy reader calls node.Children.Add(child) by hand after assigning Parent. I want to move the add out of that branch: detach from the old parent if there is one, then add to the new parent if it is non-null, then assign mParent. Setting Parent to null should still only detach. Once the setter handles this, the reader's manual Add has to go, or each bone would be listed twice. Other callers that add to Children after setting Parent probably need the same check.

The test should pin down two things. First, a new node "g" given root.GetChild(1) as its parent can be found by DepthSearch. Second, reassigning it to root moves it. BreadthFlatten then yields a, b, c, g, d, e, f, and Size becomes 6, which shows the node was removed from its old parent and not duplicated.